In the DAL, GetItemPurchaseRequestDetailRSM takes a parameter named canvassdetailrsmId, even though it looks up a purchase request detail line imported from RSM. The misleading name should be replaced with one that matches what the id actually refers to, so callers and readers aren't confused.

Right now GetItemPurchaseRequestDetailRSM passes its int argument as @id to syBa_spApiPurchaseRequestDetailFromRSMBrowseSelectSingleItem and returns a PurchaseRequestDetail, or null when no row is found. The parameter is named canvassdetailrsmId, which probably came from copying canvass-detail code. The value is actually the id of an RSM purchase request detail row, so the name misleads anyone reading the method or calling it with named arguments. I'm renaming it to purchaserequestdetailrsmId and using that name where the parameter is built.

This is a rename only. The procedure name, the @id parameter, the DbType and the null-return behaviour all stay the same. Positional callers such as the Bll wrapper taking int id are unaffected. Any caller that passes the argument by name would break, so I need to search for canvassdetailrsmId: usages. I'm fixing the same kind of leftover naming in the criteria, receiving-detail and canvass methods at the same time. No new test is needed beyond confirming the build and that an existing lookup still returns the same row.